The shared core library's namespaces have been renamed from ST.Core to MELRERO.Core, so the options form and many other consumers no longer compile against it. Every reference needs to follow the new namespace so the solution builds consistently under the MELRERO naming.

This options form sits in MELRERO.Protect.Forms.Options and imports ST.Core along with its EnumTypeConverters, Extensions, Logging and Messaging sub-namespaces, next to MELRERO.BusinessObjects, MELRERO.Data and MELRERO.Protect imports. Now that the core library lives under MELRERO.Core, those five imports point at namespaces that probably no longer resolve. The simplest fix is to swap each prefix one-for-one and leave the sub-namespace and the import order alone. The other way would be alias directives or a shim namespace that keeps ST.Core working, but that leaves two names for the same thing, and the same rename is being made across the other consumer files anyway.

Nothing else in this file should need touching, since type names stay the same and only the namespace moves. The work is mostly coverage. Files that use ST.Core.Security or ST.Core.Messaging.Messages need the same treatment, and fully qualified ST.Core references outside using directives, in designer files or config, probably still need a search. The real test is a clean build of the whole solution with no ST.Core references left.